LCSExperimentLoader does nothing today beyond what Filter already gives it, so there is no way to open a saved experiment file from code. It should load a file into the data container under the experiment root, report progress, return the ID of what was loaded, and fail loudly when the file cannot be read.

Right now LCSExperimentLoader only runs the base Filter constructor, and its summary says it adds nothing. The data container client already exposes LoadElement with a parent ID, a progress callback and an out result ID, so I can build on that and not parse files myself. I add a Load(string) method that takes the client instance and loads under parent 1, which is the experiments root. It returns the new element ID. Progress is forwarded to ProgressInterface, scaled from percent to a fraction, and FinalizeProgress runs on success. I throw when there is no client, when LoadElement returns false, or when it yields an ID of 0, so callers never get back a bogus ID.

The test saves a small 2×1 DMImage to a temp .lif file with SaveElement and loads it back. It checks that the element is a DMImage and that the second pixel reads 6. It then deletes the file and asserts that loading it again throws Exception.